The library tests that build throwaway tables in the shared PostgreSQL test database all use the same opaque prefix, "m38g3_", whatever they test. The relation-loading test makes m38g3_land, m38g3_kreis and m38g3_ort. The ORM, query and schema tests use the same prefix for their own tables. The prefix means nothing to a reader. Anyone looking at the database cannot tell which test owns a leftover table. The tables should carry a readable prefix that names the test area, for example "rel_" for the relation tests. Behaviour and assertions stay as they are.

The relation-loading test's Db() helper drops and recreates three public tables, m38g3_land, m38g3_kreis and m38g3_ort, and fills them with a few rows. The key columns carry the name of the column they reference. The tests then call Load on a table and a primary key value. They read nested lists from dictionary keys made of the foreign-key column name plus the related table name, such as "kreis_id_m38g3_kreis" or "land_id_m38g3_kreis". So the table name is not only in the DDL. It is also baked into the expected result keys. The "m38g3" part is unclear and says nothing about which test owns the table. Other test classes in this library use the same prefix, so the names are not grouped by the test that creates them.

I will rename the tables in this class to a "rel_" prefix: rel_land, rel_kreis and rel_ort. Every reference to those names must follow. That covers the DROP TABLE IF EXISTS list, the three CREATE TABLE statements, the REFERENCES clauses, the INSERTs, the table names passed to Load, and the expected keys "kreis_id_rel_kreis", "land_id_rel_kreis" and "kreis_id_rel_ort". If I miss one key string, the cast or the index lookup fails, and that would hide the rename behind a confusing error. I keep the column names, data and assertions exactly as they are. The rename must not change what is tested. I could have used a shared constant for the prefix. But the keys are plain string literals built by the loader from real names. Literals that match the database are easier to read in a test, so I will simply replace the names.

The other test classes should change the same way in one pass, so the old prefix is gone everywhere. The ORM tests move to "orm_" (orm_main, orm_ref, orm_del), including the per-dialect table attribute for both PostgreSQL and MsSql, the join-table attribute and the SELECT in the delete test. The LIKE query test moves to "qsql_like". The foreign-key schema reader test moves to "schema_fk2", "schema_fka" and "schema_fkb". Each class then uses its own prefix, so the classes do not share table names.

One edge case: a database that already ran the old tests still holds the m38g3_ tables. The new DROP statements will not remove them. They are harmless, but a one-time cleanup would keep the database tidy. The drop order still has to respect the foreign keys. The list names ort, kreis and land in one statement, so PostgreSQL handles the dependencies as before.

The tests themselves pin down the result. Loading ort 100 must give the single kreis "Kassel". Loading land 1 must give "Fulda" and "Kassel" in order, with no orte under Fulda and "Baunatal" under Kassel. These assertions stay the same, so passing them with the new names shows that the loader builds its keys from the real table names.